On Mono, the pump panel's pressure-unit column in the settings grid does not work. When the unit list is opened, it does not start on the pump's saved unit. Opening and closing it without choosing anything can spoil the saved unit or its min/max limits. Choosing another unit such as Psi should convert the displayed limits and save them with the new unit. This affects the base pump panel and the derived panels that currently fill the same list themselves. Pressure limits must survive editing on Mono.

The unit column `clmSetUnit` is a combo column bound to a list of key/value pairs. It sets `DataSource` to a list of `KeyValuePair<string, object>`, with `DisplayMember` "Key" and `ValueMember` "Value", so each cell holds a `PressUnit` enum value. Three places depend on that. The load loop assigns `data.PumpSets[i].Unit` straight into the cell and then stores the same unit in the cell's Tag. The row-to-data conversion casts the cell value to `PressUnit`. The CellValueChanged handler casts the new value to `PressUnit` and converts min/max from the unit in the Tag.

Mono's DataGridView combo cell does not handle this binding well. The `clmSvOpe` column already carries a comment saying Mono's combo cell maps no ValueMember, and that column uses plain text items. The unit column has the same weakness. An enum value in the cell probably does not match any displayed item, so the editor does not open on the pump's unit. Ending the edit then writes back something that is not a `PressUnit`, and the casts break or the limits are converted wrongly. The fix is to make the unit column plain text as well: "Bar", "Psi", "Mpa" and "Kgf", matching the enum names exactly.

An alternative is an index mapping, as `clmSvOpe` uses. I prefer names here because the items are the enum names themselves. `Enum.Parse` turns a name straight back into a unit, and the list order then carries no meaning. The cell value becomes a string in every path. The load loop writes `Unit.ToString()`. The conversion and the CellValueChanged handler use `Enum.Parse(typeof(PressUnit), (string)value)`. The Tag keeps holding the `PressUnit`, because it records the unit the limits are currently in, and the convert-from-Tag logic stays the same. The Tag is still null when the value is first assigned during load, so the handler still skips converting freshly loaded pressures. That ordering is unchanged.

Another panel, the LC680 one, builds the same DataSource list for `clmSetUnit` in its constructor. Left as it is, that panel would rebind the column to enum values after the base constructor added text items, and the new string parsing would fail there. Its list setup has to go so that it relies on the base panel's text items. Other subclasses that touch `clmSetUnit` probably need checking too.

A test should drive the real grid on a shown form. It loads a pump whose unit is Mpa and whose MaxPress is 40. It begins editing that unit cell and checks that the editing ComboBox text is "Mpa". It then ends the edit without choosing anything, runs ConvertToData, and checks that the unit is still Mpa and the limit still 40. Next it chooses Psi, ends the edit, converts, and checks that the saved unit is Psi and MaxPress has been converted. Building the demo panel, and letting the test change its data before InitData, can be shared with the existing time-program test.